While audio is playing, the output volume and balance properties only report the last value the caller assigned. They ignore the running renderer's actual state. Reading them during playback should return what the renderer is really using, and setting volume should reach the renderer reliably.

Today both Audio_OutputDevice_Volume and Audio_OutputDevice_Balance return the cached fields FAudioVolume and FAudioBalance. The setters update the cache and, when dsAudioOut is not null, push the value through dsAudioOut.Volume or dsAudioOut.Balance. The getters never ask the renderer, so if its level changes elsewhere, or a write fails or is adjusted, callers see a stale number. The fix is to branch on dsAudioOut: while a renderer exists, the getters read from it through helpers (GetAudioVolume, GetAudioBalance). Otherwise they fall back to the cached fields, so values set before the graph is built still read back.

For volume, I also route the setter through a SetAudioVolume helper instead of the raw property. That keeps read and write symmetric and gives one place to handle conversion or errors. The balance setter keeps assigning dsAudioOut.Balance directly. The helpers' behaviour on failure and their value scale still need a look. Tests should cover reading with no renderer (cached value returned) and reading while a renderer is active (the renderer's value returned).